Every call to the five-argument `FindAll` on the generated metadata entity classes must pass the field indexes, a SQL condition, the ordering and a row limit, even when the caller just wants all rows. Callers want to write `FindAll(orm)` and leave out trailing arguments they don't care about. This should work the same way on every entity, in both the AMS and GameAnalysis metadata.

Right now `SCGroupCalendar2Person.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` only forwards to the six-argument overload with `distinct` set to false, and all five parameters are required. Callers end up writing `FindAll(orm, null, null, null, -1)` or something similar. I plan to put defaults on the trailing four parameters: null for both index collections and the condition, and -1 for `topLimitCount`. I'm assuming -1 is the "no limit" marker, and I should check that in the six-argument overload before relying on it. I'm not adding new overloads because that would double the surface area on every entity. Defaults keep one method per entity, and existing positional calls still compile.

This is the same edit across many entity classes, such as Person, Code, SCTag, Trx and Match. I need to check that the six-argument overload has no defaults of its own, because with defaults on both, a call like `FindAll(orm)` could become ambiguous. A test should check that `FindAll(orm)` returns the same results as `FindAll(orm, null, null, null, -1)`.